The mail settings check (Перевірити) handles the outgoing server differently from real sending. It logs in to SMTP only when a log-in is typed, and it ignores the "Сервер вимагає автентифікації" box. With the box ticked and no log-in typed, it should log in with the address, as sending does, and show any refusal. With the box unticked, it should not log in at all. This matters because the check should predict whether mail will actually go out.

At present CheckMailSettings connects to the SMTP server and authenticates whenever testParams.SmtpUser is non-empty, using SmtpPwd or an empty password. MailChkParams has no field for whether the server asks for authentication. So a ticked box with an empty log-in passes without any log-in attempt. The wizard's mail page probably hands over the greyed log-in even when authentication is off, so a stale log-in can trigger a log-in the server never asked for. Keying on the log-in text cannot tell these cases apart. I'll add a SmtpAuth flag to MailChkParams, copy it in the clone method, and set it from cbSMTPAuth.Checked in FormCompanyParams and from _MoreSettings.SMTPAuth in the wizard. The check then authenticates only when SmtpAuth is set, with SmtpUser if it is given, else EMail. This mirrors the incoming side and, as I understand it, sending. The doc comment needs updating to match.

Two tests should pin this down. In the first, a log-in and password are supplied but SmtpAuth is off, and the check still just greets the SMTP sink. In the second, SmtpAuth is on with no log-in, against a sink that offers no authentication. It should throw NotSupportedException whose message contains "does not support authentication", which the settings page shows.